When the wheel's slices change on the server after the game last synced, dragging the spin wheel still throws a spin. The result cannot match the server's slice, so the spin must not happen. Balances should stay untouched, and the wheel should spin normally once the spin center is reopened and shows the current wheel.

OnDrag and OnEndDrag on SpinWheel bail out only when SpinWheelManager.Instance.IsSpinning is true. A drag therefore reaches the throw logic even when the manager has not prepared a spin that matches the wheel on screen. That is the case when the server's slice no longer matches what the spin center displays. The manager already exposes SpinPrepared, so I gate both handlers on it as well as on IsSpinning. I don't add a separate check inside the spin code. In OnEndDrag, IsDraggingWheel is still reset to false before the early return, so a blocked drag doesn't leave the flag stuck. I'm not touching OnBeginDrag here. Whether it needs the same guard is still worth a look.

The test should change a slice id on the server and drag the wheel. After letting frames run, it asserts that local and server balances are unchanged. Then it closes and reopens the spin center, drags again, and expects Player.Instance.Spins to drop by one. How SpinPrepared gets set when the center opens lives in the manager, and that path still needs checking.